The projectile's motion vector is a public field called `cp`, and nothing about that name says it is a velocity. Anyone reading shot, needle or glob code has to work out what it means. Rename it so the field clearly reads as the shot's velocity everywhere it is used.

The projectile base class declares `public Vector2 cp, knockback`. `cp` is the direction each frame moves `position` along, scaled by `speed`. It also sets the sign of the knockback and gets zeroed on death. In this subclass the constructor assigns `cp = vel`, and Update derives `rotation` from Atan2 of `cp`, the comment tracing (0, −10) to 270 degrees. The name is unclear, and every reader has to rediscover that it is a velocity. I'm renaming the field to `velocity` rather than adding a property that wraps `cp`, because two names for one value would keep the confusion alive.

Since the field is public, every use must change together. That means the base class, this subclass's constructor and Update, the needle spread code that rotates `needle.cp`, the glob's collision probes and reset code, and any other files that touch it still need checking. Comments that cite `cp`, such as the Atan2 example and the probe sizing note, get the new name. Behaviour should not change. A build that compiles is the main check, and a test could confirm that a shot fired with (0, −10) still ends up with rotation 270.